In this DTO the property that holds the purchase-order numbers is called NumerosBrirenixOrdensDeCompra, which is an odd, unclear name. It should be renamed to something that plainly reads "numbers of the purchase orders", so that callers understand it. Serialized payloads must stay compatible.

The nested item class carries a list of purchase-order numbers as List<int>, marked with DataMember Name "K" and EmitDefaultValue false. Its CLR name, NumerosBrirenixOrdensDeCompra, has an unclear middle part and sits oddly beside its sibling NumerosDosPedidos. I want NumerosDasOrdensDeCompra, which follows the same "Numeros dos/das ..." pattern. Other DTOs in this namespace note that the CLR property names can change freely while the short Name values set the wire format. So I keep Name "K" and the other attributes as they are, and only the C# identifier changes. Serialized data and peers are not affected.

This is a compile-time break for every place that reads or writes the old property. Those are probably mappers, queries or UI bindings. I still need to search the whole project for NumerosBrirenixOrdensDeCompra, including string-based bindings that the compiler won't flag. A test should round-trip an instance and confirm the list still serializes under "K".